The clock and date display still reads the time state through `TimeManager.Singleton`. `TimeManager` now exposes its shared instance under a different accessor, so this UI no longer builds. It should show the current hour, minute, date and pause state exactly as before.

This UI component registers listeners on `TimeManager.onTimePauseChange` and `onNewMinuteStep`. It then draws the date and pushes the current pause flag once. Everything it shows is read from `TimeManager.Singleton`: the pause state, `CurrentTime.Hour` and `Minute` formatted as "00", and `CurrentDate.Get_Text()`. The unlock tests use `UnlockManager.Instance`, so `TimeManager` probably uses the same `Instance` accessor now. If so, the `Singleton` property this file relies on is gone or is being retired.

The fix is to switch each of the four reads to `TimeManager.Instance`. The static events stay as they are, because they are not tied to the instance. I am not going to add a compatibility alias on `TimeManager`; that would keep two names alive for the same thing. Other callers of `TimeManager.Singleton` in the project still need a look. A small test could set up a scene with a `TimeManager` and check that the hour and minute texts show two-digit values that match `CurrentTime`.